The GridCellExpander in Obratia.Ico.CustomControls misbehaves in three ways. It re-initializes every time it is loaded again, for example after being reparented or switching tabs. A collapse that comes while the expand animation is still running is silently ignored, so the cell stays open. An auto-sized row crashes on expand when the content is not a FrameworkElement. Each case should behave predictably, without errors or lost user actions.

Right now GridCellExpander_Loaded calls Initialize on every Loaded event. WPF raises Loaded again whenever the control re-enters the visual tree, so the setup work runs more than once. Initialize probably wires handlers and looks up the grid, which means repeated runs likely attach handlers twice. Since grid gets set once initialization is done, checking for a non-null grid and returning early keeps Initialize from running more than once. In Collapse, an isAnimationRunning guard drops the request outright, so a quick expand-then-collapse leaves the row expanded. I'll give up the smooth animation in that case. Instead I'll set the row's MinHeight to rowCollapseHeight, make the splitter non-hit-testable if there is one, and call CollapseCompleted directly. I still need to check that CollapseCompleted clears isAnimationRunning and resets the height. I also need to confirm whether the running expand animation has to be stopped explicitly, so that its Completed handler doesn't expand the row again.

In the auto-height branch of the expand path, the code casts expanderContent.Content to FrameworkElement and dereferences it. That throws when the content is a string or null. Falling back to measuring expanderContent itself avoids the crash, though the height it produces may be a bit off. Tests should cover Loaded fired twice initializing once, a collapse issued mid-expand ending in the collapsed state, and expanding an auto row with string content.